Looking up an event by ID on a campground fails with an exception when the campground's events list contains no item with that ID. The lookup should instead return nothing for unknown IDs, so callers can handle a missing event cleanly.

Right now the factory method finds the campground element, reads its alias and website URL, then takes the first item under "events" whose "id" matches sEventID and passes it straight into Construct. FirstOrDefault yields null when nothing matches, and Construct probably dereferences that element right away, so a bad or stale ID throws instead of letting @event keep its default. I'll store the match in a local, xeEvent, and call Construct only when it is non-null. Otherwise @event stays as initialised and is returned as before. Guarding here is narrower than making Construct tolerate null, which other callers may rely on.

This doesn't cover a missing "events" element or an item lacking "id", since those would still throw. Callers of this method should be checked to confirm they handle a null result. A test should pin down that an unmatched ID returns no event without throwing, and that a matching ID still builds the event with the campground alias and URL.